The Form1 constructor should stop creating the data folder, since on the scale's PC that folder already exists. The UI tests still need the folder to exist before the form starts. Their collected dialog text also misses the message shown in Mono's message box, so assertions on dialog wording fail there.

Form1's constructor currently calls Directory.CreateDirectory(CartellaDati) before NuovoLayout. That hides the real deployment situation, where the folder is already there. Once the form no longer creates it, the tests must create it themselves. The test helper Programma already holds FileLayout, so I give it a static constructor that creates Path.GetDirectoryName(FileLayout). It runs before Avvia or any other member is used, so every test gets the folder. CreateDirectory does nothing if the folder exists, so running it more than once is harmless.

Testi builds text by walking c.Text and the child controls. Mono's message box paints its message itself and keeps it in a private msgbox_text field, so that text never shows up. I read that field by reflection and add it only when it exists, so other controls and other runtimes still get plain Text. Tests should pin down that dialog text includes the box message and that the layout file can be written when the program starts.